On mobile, the colour picker's flyout is broken. When the swatch button is tapped, the spectrum tab and the sliders tab show nothing usable: the spectrum has no template, and the sliders have no tracks. The swatch grid tab also fails to wrap. Its swatches run off in one long row past the flyout's edge instead of forming rows that fit inside it. All three tabs should draw properly inside the flyout, and picking a swatch from the grid should still set the picker's colour. This matters because the colour picker cannot be used on mobile today.

The mobile presentation installs its themes in MobilePresentationThemes.Install: FluentTheme first, then CupertinoTheme on top. The colour spectrum and colour sliders come from the colour picker package. Their control templates probably live in that package's own Fluent styles, which FluentTheme does not bring in. So ColorSpectrum ends up with no visual children and ColorSlider has no Track. That fits the blank spectrum and sliders tabs. The fix is to add a StyleInclude of the package's Fluent.xaml between Fluent and Cupertino. Fluent then supplies the base, and the Cupertino look can still override it. Writing our own templates would copy work the package already does.

The swatch grid is the palette ListBox that CupertinoTheme styles. It gets a height of 264 so that switching tabs does not resize the picker. It has no width, and its ScrollViewer still allows horizontal scrolling. A WrapPanel measured with unbounded width never wraps, so every swatch lands on one row. I will give the list a width equal to its height, 264, and disable horizontal scrolling. The panel then has a finite width to wrap in, the swatches fall into rows, and any overflow scrolls vertically. I set both at Template priority, like the existing height, so an app can still override them.

The test goes into GalleryTests. It navigates to the Select page and finds the MobileColourPickerView, then raises Click on PART_SwatchButton to open the flyout. The spectrum should have visual children. On the sliders tab, three effectively visible ColorSliders should each carry a Track. Back on the grid tab, the WrapPanel should be no wider than the FlyoutPresenter and taller than three 38-pixel rows. That second bound shows the swatches actually wrapped rather than just being clipped. Last, selecting swatch 20 should make the picker's Color equal the selected item, so a swatch deep in the wrapped rows still reaches the picker.

A few things still need a check. Each tab switch needs a layout pass, so the test waits after every change. The test assumes the tab order is grid, spectrum, sliders, which I should confirm against the tab setup. The flyout must be wide enough for a 264-wide list, since the width assertion depends on it.